Starting a network request or showing a simple popup from the game system takes more ceremony than it should. Every request coroutine wants a retry count even on the first attempt, which is always zero. The general popup, the eye-tracker connection check and the user-ID popup all demand a dismiss callback even when nothing should happen. Call sites end up full of literal zeros and nulls. First attempts and callback-free popups should be callable without those arguments. The assessment-file request values should also be constructible with named arguments: mode, type, rawDataFullRemoteURL, reportDataFullRemoteURL, testType and loadPlayback.

Each request coroutine in the Network region takes `_retryNumber` as a required last parameter. This covers HasPlatformGotAccess, CheckLoginZing, UpdateLoginAnalytics, the assessment session and file calls, VerifyUserID, SearchEyeTrackingAccounts, GetAssessmentPermissionsData and GetAppLinks. The number only means something when a failed request is retried through `callbackFailed`, which receives an int. A fresh request is always attempt zero, so every first call has to spell out a 0 that carries no information. CreateGeneralPopup, CheckEyeTrackingDeviceConnection and CreateUserIDPopup have the same problem. Each requires an Action for dismissal, and callers that want nothing to happen have to pass null explicitly.

The smallest fix is a C# default value: `_retryNumber = 0`, and `= null` for the optional callbacks. Every one of these parameters is already last, or is followed only by parameters that already have defaults. In CreateGeneralPopup, `okDismissAction` sits before `showOkDismissButton`, which already defaults to true. That means defaults can be added without reordering anything, and existing positional call sites still compile unchanged. I considered adding overloads instead. That would double the surface of an already long region and risk ambiguity with the delegate-typed parameters, so defaults are the cleaner route. I am deliberately leaving `continueNextStepAction` required on CreateUserIDPopup, because that popup is pointless without a next step.

I need to make sure nothing relies on these parameters being required. Retry paths should keep passing an incremented count explicitly. A default only helps the initial call, and a retry that silently fell back to zero would retry forever. The retry callbacks probably already pass the count through, but I will check. Defaults do not affect method-group conversions to delegate types, so any place that hands these methods around as delegates behaves as before.

For GetAssessmentFileValues, the constructor parameters currently carry a leading underscore: `_mode`, `_fileType` and so on. That makes named-argument calls awkward and inconsistent with the field names. I am renaming them to `mode`, `type`, `rawDataFullRemoteURL`, `reportDataFullRemoteURL`, `testType` and `loadPlayback`. Five of those names now shadow the struct's fields, so those assignments need `this.`. The file-type parameter is named `type` rather than `fileType`, so it assigns straight to `fileType` without qualification. Positional callers are unaffected. Any caller already using the underscore names as named arguments would break, so I need to search the project for those and update them.

The other call sites in the project still need a look. Literal 0 retry counts and null callbacks there could be dropped, though that is optional since they still compile. The default values are also baked into each calling site at compile time. Any caller compiled separately against the old signatures would keep passing its own values. Within one project this makes no difference.

A test should pin down a few things. Each request coroutine can be started without a retry count and then behaves as attempt zero. The popups can be created without dismiss callbacks, and closing them does not fault on the missing Action. GetAssessmentFileValues built with named arguments, including `type:`, fills every field correctly, with `fileType` taking the `type` value. I also want a check that a retry still carries the incremented count rather than the default.